Single-digit scores on the score bar, the high score bar and the win screen show a leading zero, so 5 appears as "05". Scores should show plain digits while keeping the comma thousands separator, so that 12345 still reads "12,345".

The score bar formats the current level score with the custom format "0,0" under the invariant culture. The two zero placeholders force at least two digits. That is why 5 turns into "05", and it is why zero already needs a hand-written "0" branch, since it would otherwise print "00". The "#,0" format needs only one mandatory digit and keeps the comma grouping, so 5 gives "5" and 12345 still gives "12,345". I prefer it over a standard numeric format because it is the smallest change to the existing custom-format style and keeps the invariant culture as it is. The zero branch is now redundant, since "#,0" prints 0 as "0". It is harmless, so I keep it and only reword its comment.

The same "0,0" pattern is used in the high score bar and in both the count-up and the final total on the win screen, so those change to match. The test that compares the score bar text to a formatted score also has to use "#,0". A focused test should pin down 5 as "5", 12345 as "12,345" and 0 as "0".